The connect step in the initialisation form only checks that each of the four IP address boxes is non-empty. Text that gets past the keystroke filter, such as a pasted "x0" in one box, is not caught by that check. It should be rejected at once with the usual "The IP address you enter is not valid, please try again." warning, not passed on to later steps.

Right now the connect handler tests TB_IPAddress_0 through TB_IPAddress_3 only for an empty string. If every box has something in it, the code moves on, and later checks probably handle range errors such as the part-3 message for "256". The boxes seem to rely on a key-press filter to keep out non-digits. A paste skips that filter, so a part like "x0" reaches code that assumes digits. What it does there still needs a look, but it is probably a parse failure or a misleading later message.

I'll extend the existing empty check so that each part must also parse with UInt64.TryParse and NumberStyles.None. That allows digits only, with no sign, spaces or separators. UInt64 is wide enough that a long run of digits still counts as "digits only", and the existing range checks can report the too-large value by part. Reusing the same branch keeps the same warning text. A test should check that ("127", "x0", "0", "1") gets the generic invalid-address message, while ("127", "0", "256", "1") still gets the part-3 message.